The property grid for a plate block can only be filled for a block that belongs to the joint currently being edited. Plate blocks that belong to other parts of the structure, such as a wall's or one held in an archive, cannot be shown or edited in the grid. The same grid should be usable for any plate block, including when no joint is around it.

Today compila_PG1_bloccopiastre always takes UnioneGlob as the joint, returns early if it is null, and looks up the block by numConn in cu.blocchiPiastre through func_Find_bloccoPiastre. So a block that lives outside a joint can never reach the grid. The least invasive route is an optional clBloccoPiastre parameter defaulting to null. Existing callers keep working unchanged, and I avoid copying the long grid-building routine into a second method. When a block is passed, I use it directly instead of searching. I also replace UnioneGlob with a fresh clUnione. That way the null check on cu no longer hides the grid when no joint is being edited, and the later uses of cu.travi have an object to work on.

One edge case is the retry branch that clears archivio_componenti_id and calls the method again. That recursive call must pass the block along too. Otherwise the second pass would fall back to searching the global joint and build the grid for a different block, or for none. Other uses of cu further down the method, such as the joint's beams or its other blocks, will see an empty joint when a block is passed; I still need to check that none of them assume real joint data. A test should show that a standalone block fills the grid even with UnioneGlob null. It should also show that the archive retry keeps that same block and that the old call path behaves as before.